Property getters in the IWCSStdCtrls controls copy a field or base-class value into a local named result and then return that local. The pattern appears across many controls in several namespaces. It adds noise and makes the accessors harder to scan. Each getter should return its value directly, with no change in behaviour.

In this file the getters for the dataset and field name declare a local result, assign it from FCSDataSet or FFieldName, and return it. The overriding properties do the same with base.ClientSideDataSet, base.FieldName and base.FriendlyName. The temporary does nothing. It looks like a leftover function-result idiom from another language. The same shape appears in the navigator and grid code, and in simple methods such as GetSubmitParam, getSubmitProc and SupportsInput. So I am cleaning it up across those files together rather than in this one alone.

I am leaving the setters and their In parameter attributes alone. Where a getter has an explicit cast, as in other files' overrides, I keep the cast on the returned expression so the types stay the same. Each value is read once either way, so behaviour cannot change, and the base calls stay as calls. There is no new logic to test. A build, plus the existing tests that read these properties, should confirm the values come back unchanged.